Doc comments in the persistence code point readers to decision records, requirement IDs and dated plans by number (ADR-0129, "the 2026-09-11 plan", ADR-0024, REQ-DATA-018 and so on). Readers of the code cannot follow these references, so the comments should explain themselves without them while keeping their meaning.

In the remarks of this recovery file, the conflict-table reader is justified by two outside references. One cites ADR-0129 as the source of the rule that a stored defect class cannot be left unscanned. The other cites the "2026-09-11" plan as the one that brings two-way replication. Neither adds anything the sentences do not already say. The reasoning holds on its own: a conflict is recorded when a second operation key lands on an identity the log already holds, nothing surfaces it until recovery reads the table, and two-way replication is the first writer that can produce one. So I drop the ADR number and the dated plan in parentheses and leave the rest of the wording as it is.

I could reword these paragraphs more heavily, but I would rather not. The argument is correct, and I only want to remove the dangling references. The same cleanup applies to the sibling recovery, inventory and reporting files. In each one, citations like ADR-0099, ADR-0100 and NFR-REL-011 either disappear or become a plain description such as "the chosen recovery route" or "the datastore's single writer". Nothing executable changes, so there is no behaviour for a test to pin down. The build should still pass with the XML doc comments well formed.